The server accepts a discovery auth header made only from the certificate's public bytes. Anyone with the public certificate can build such a header. Only a client that holds the certificate's private key should be able to produce a header the server accepts.

Today `LoadCertificate` puts `GetRawCertData()` into the header. `IsCertificateValid` then rebuilds a certificate from those bytes and checks it with `Equals` against the one loaded from the pfx. Both sides use only public data, so the check proves nothing about the private key. I could keep comparing certificates in some other form, but any comparison of public material has the same limit. So `LoadCertificate` will sign the raw cert data with `GetRSAPrivateKey()` using SHA256 and PKCS1. `IsCertificateValid` will verify that signature with `GetRSAPublicKey()` over the file certificate's raw data.

This assumes an RSA certificate and a pfx that includes its private key. Otherwise the key getter probably returns null and the call throws, so that case still needs a look. The existing test asserting that the header equals the raw cert data becomes wrong. I will replace it with one showing that `IsValidAuthHeaderValue` rejects the raw public bytes sent under "DiscoveryAuthHeader-bin". A round-trip test, where `GetAuthHeader` output validates, should still pass.